The "Filter zurücksetzen" button row in the LebenOF filter line is built as a generic group, while button rows in other modules need to be recognisably button rows. I want this row marked as a button row, so the UI can treat it consistently with the rest.

Today the method builds a BT_ErfassungsfeldInfo keyed "GruppeButtonZeile" with AnzeigeText "ButtonZeile", but its Typ is BT_Typ.Gruppe. Only the key and display text suggest it holds buttons. The same pattern shows up in VorsorgeInfoOF and AnalyseOF, and those places are moving to BT_Typ.ButtonZeile, so this row has to follow or it will be the odd one out. I change only the Typ and keep the key. AnalyseOF matches "GruppeButtonZeile" by name in SetWertAnalyseAuftrag, and code elsewhere may do the same, so renaming it carries risk.

The existing comment still holds. Each call adds a new group, so a second call still produces a second reset button, and this change does not address that. A test should check that the group built here has Typ ButtonZeile and still holds the reset button under the GetEfiSchluesselFuerButtonLoeschen key. Any consumer that switches on BT_Typ.Gruppe for this key still needs a look.